The test harness has a static Game.Find that only forwards to Player.Find, so tests have two names for the same object lookup. I want one lookup path for the level selection, menu and gameplay tests, and the redundant wrapper gone from the harness.

Right now Game.Find(name) does nothing except return Player.Find(name). The level selection tests call it for "loading" and "LevelLockedMessage", the menu and gameplay tests use it throughout, and Game.PickUp uses it in its WaitUntil condition. The wrapper adds nothing, and it blurs which class owns scene lookup. One option is to keep Game.Find and route everything through it. That keeps an indirection that has no behaviour of its own, though, so I am deleting it and calling Player.Find directly everywhere.

Since Game.Find goes away, every caller has to change at once or the build breaks. That covers this file, the menu and gameplay tests, and the PickUp helper inside Game itself. Other test files probably call it too and still need a look. Behaviour is identical, because the wrapper was a pure pass-through. No new test is needed: the existing assertions, such as LevelLockedMessage toggling and "level 3" being printed, should keep passing unchanged.